Three faults in the ball controller need fixing. On a first run, before any SFX volume has been saved, shot and other effect sounds are silent. Releasing Space can fire a shot even though no charge was ever started, for example when Space was pressed while the ball was still rolling. Falling off the level in a scene that has breakable "plita" tiles goes wrong once every tile has broken. Wanted: full effect volume until the player saves a setting, shots only from a real charge, and a normal fall respawn when no tile is left. The same fixes belong in the sibling level controllers.

Start-up reads SFXVol with PlayerPrefs.GetFloat("SFXV"). The comment on that read says the constructor default is 1. GetFloat returns 0 for a key that was never saved, so a fresh install overwrites that 1 with 0 and every sound scaled by SFXVol is muted. I'll read the key only when PlayerPrefs.HasKey reports it exists. I prefer this to passing a default value to GetFloat because the check makes the "never saved" case explicit. A saved volume of 0 must still be honoured.

The release branch fires when Space goes up or when shootPower is no longer at most 30. Its only guards are that the ball is nearly still and AllBallsVelocityIsZero. It never checks that a charge began. If Space is pressed while the ball moves, the press branch skips setup. If the ball then stops before release, the shot path still runs: it plays the sound, applies dir * shootPower, and resets the sprites and line. I'll add a private charging flag. It is set when the press branch sets shootPower to 0 and captures aim1, and cleared when the shot fires. The release condition will require it. Checking shootPower > 0 instead would not be reliable, because a press that has just started also sits at 0.

For falling below nearPlane, when plitiInScene is true the ball goes onto an object tagged "plita". Tiles probably lose that tag when they break, so once none remain the lookup probably returns null and the tile branch fails. I'll send that case to the ordinary branch instead: lose 2 lives and go to respawn lifted by 0.1. I'll do this by testing GameObject.FindWithTag("plita") for null alongside !plitiInScene. The comment above that branch also needs updating.

Control, Control6, Control8 and Control9 share this code and need the same three edits. Tests should cover four cases. With no SFXV key, SFXVol is 1; with a saved 0, it is 0. A Space release without a preceding charge does not move the ball or play the shot sound. A fall with plitiInScene set and no plita left costs 2 lives and respawns at respawn plus 0.1 in y.